Many function implementation files refer to function settings and cell references by short letter names. Examples are gw, gx and gy in constructors, oe and he through a cached formula's function, and CellResult with members m, n, k and x for references. The engine's own types, IFunctionInvoker, FunctionBase and CellReference, expose only descriptive names, so those files do not compile against them. I want those files to build and behave as before without rewriting each of them. Every letter must read and write exactly the same state as the descriptive member it stands for.

Today FunctionBase already maps two letters, m and n, onto RequiredArguments and RepeatedArguments, so constructors can fill in argument lists the way the function files expect. Nothing else is mapped. IFunctionInvoker declares ParameterNames, MinArgs, MaxArgs, GetArgument and the other members only under those names. CellReference exposes BookName, SheetIndex, StartRow, IsRange and so on as descriptive fields and properties. The function files read and write gw, gx, gy and ha in constructors. They call function.oe(i) and cached.Function.he. Through the CellResult alias they use CellReference members by letter. None of those names resolve.

I could rename every call site to the descriptive names. Some files are already moving that way: ReferenceAxes replaces gz, MinArgs replaces ParameterCount, and Evaluate2 and EvaluateText replace older method names. But the letters are spread across far more files than I want to touch at once. A thin mapping layer lets the rest compile now, and call sites can move to the real names over time. So I make IFunctionInvoker and CellReference partial and add the letters in one place, in the declaration order of each type, so the mapping is easy to check. For the interface I use default members: the properties gu through hh plus oe and oi. Code that holds an IFunctionInvoker, such as PrepareArguments, can then call oe and he without any implementer changing.

FunctionBase needs more than read access, because constructors assign gv, gw, gx, gy and ha. There I add public properties with protected setters that forward to IsVolatile2, ExpectedTypes, AcceptsBlanks, ResultMode and ReturnsArray. Because they are public and share names with the interface's default members, they should serve as FunctionBase's implementation of those members. I still need to confirm that the compiler binds them that way and reports no hiding warning. I leave gz out of FunctionBase on purpose, since the files that set it are being switched to ReferenceAxes. For CellReference, the letters become properties over the fields. The setters matter because callers assign m, n, o and p. Because CellReference is a struct, assigning through a property on a copy is a trap. The compiler rejects it on non-variables, but a local copy would be mutated silently, so call sites that assign need a look.

A few edge cases need checking. Single-letter names like k, l, m, a, b, f and g must not collide with anything CellReference already declares, and the same goes for gv through ha on FunctionBase. The forwarding methods must match the real signatures exactly: f's optional sheetName and format, g's row and column offsets, a and b taking an offset. If they don't, overload resolution could pick something unexpected. The CellResult and CellResultKind global aliases have to point at CellReference and CellReferenceFlags so the letter members are visible under the alias.

A test should confirm, for a sample function such as LambdaFunction, that setting gy in the constructor shows up in ResultMode. It should check that oe(i) returns the same descriptor as GetArgument(i) and that he equals MaxArgs through an IFunctionInvoker reference. For CellReference, assigning m, n, o and p on a local must change StartRow, StartColumn, EndRow and EndColumn. Then x, y and z must agree with IsRange, RowCount and ColumnCount, and f and g must return the same strings as ToR1C1String and ToA1String for the same arguments.